The MainViewModel file, along with other view models across the yaanp project, has a long list of using directives that nothing in the file needs. The clutter makes the real dependencies hard to see. It also draws IDE warnings and couples the view models to namespaces they do not use. The wanted outcome is that each file imports only what it uses, with no change in behaviour.

MainViewModel, a partial class deriving from Caliburn.Micro.Screen, imports a broad sweep of namespaces. The yaanp side includes Common.Anp, Common.Math, Controls.AnpDiagramTab, Models.Diagrams, ServiceAgents, ViewModels.ExpertsTab, JudgmentsTab and ResultsTab, Common.Inconsistency and Common.AhpSearch. It also imports AnpLib.Shape. These look like leftovers from code that has since moved or gone away. I plan to keep only the namespaces the file probably still uses: Telerik, yaanp.Controls, Models, Properties, UiUtilities, yaanp.Common, the AnpLib common, judgement, consistency, group-decision and data-structure namespaces, and the Taskbar API. I will clean the other view models in the same pass, since they carry the same kind of stale imports.

Because MainViewModel is partial, a directive that looks unused here might be needed by code elsewhere. Usings are per file, though, so each partial file has to stand on its own. An extension method or an attribute type can be used without its namespace being written out, so a plain text search is not enough. I will lean on the compiler and the IDE's unused-using analysis. The test that matters is a clean build of the whole solution with no new errors, and no change in runtime behaviour.